GhostData, the code that plays back the recorded ghost run, no longer compiles against the current render and globals API. The ghost sprite's frame lookup, its horizontal-flip handling and the ghost mist particle trigger all use older names or argument types that the engine no longer takes. The ghost replay should build and behave as before: it shows the right costume frame, faces the recorded direction, and keeps its mist effect.

Playback reads a buffered Frame, halves its x and y, and looks up a texture page frame by casting m_frame to Punch.PunchFrameIndex. It sets Object.Flags.RENDER_XREVERSE on the sprite when bit 128 of m_rotXflip is set, and clears it otherwise. It restarts the mist through TriggerFile, indexing Globals.m_particlesHash with a ParticlesEngine.ParticleSet enum value. The rest of the project now uses MeshSprite.Flags.FLAG_XFLIP for horizontal flipping, as the critter code does, and passes flag values cast to int, uint or UInt16. So this file has to follow. GetFrame probably wants a uint now, and the particle hash is probably keyed by a Globals constant such as GHOST_MIST.

I'll keep the fix small. The enum cast stays and I wrap it in a uint cast, so the index value does not change. The sprite flag calls pass MeshSprite.Flags.FLAG_XFLIP cast to uint. The particle index switches to Globals.GHOST_MIST. I'm not reworking the flip logic. The 128 bit test, the position scaling and the pulse stay as they are. I still need to check that GHOST_MIST points at the same effect the old ParticleSet entry did, and that SetFlags and ClearFlags take uint on this sprite type. A test should play back a recording that includes a flipped frame. It should check that the sprite's XFLIP flag follows bit 128 and that the mist restarts once it has stopped.